The UI's focus handling never runs in the game. A tap outside the focused object should take its focus unless the tap lands on an object that guards it. Right now nothing drives that check each frame, so focus stays stuck where it was.

GameStart's Update calls RareApp's PreUpdate and Update, then ClientGlobal's Update, with Time.deltaTime. Nothing calls UISystem.DisplayObject.Update, which is probably where a mouse-down outside the focused object clears focus. The test for that behaviour calls DisplayObject.Update directly, so it passes even though the running game never makes the call. The cleanest fix is to call UISystem.DisplayObject.Update from GameStart's Update after the client's update, so the UI sees the same frame's state. I am not putting it in LateUpdate, because focus should settle before anything later in the frame reads it. The summary comment should also say the UI's focus is driven each frame.

The focus test then has to stop calling DisplayObject.Update itself, or it would still not prove the wiring. It should boot the game the way the tables tests do, probably with TablesTests.Boot instead of a bare PlayerLoop.Reset, and advance with PlayerLoop.Step. It should cover both cases: a tap on empty space clears focus, and a tap on a guarding object keeps it. I still need to check that booting in the test does not bring up networking in a way that breaks the step.